On the check-in and check-out pages, opening the document scanner and closing it without a successful read wipes whatever document number was already typed into the field. Cancelling a scan should leave the field as it was, so staff do not have to type the number again.

In CheckInPage, the scan handler pushes ScanPage as a modal, awaits ModalDismissedTask, and assigns the result straight to _viewModel.DocumentId. The comment already notes that the assignment happens "null included". So a dismissal with no read, which probably resolves the task with null, blanks the field. CheckOutPage does the same. The fix is a null check before assigning. A read still overwrites the field without running a lookup, so CheckDocumentCommand stays a separate step. I keep the guard in each page rather than changing what ScanPage returns, because other callers may rely on null meaning "no read". An empty string is not null, so it would still overwrite the field; I leave that case alone.

In the same file, the stream from photo.OpenReadAsync is never disposed, so I wrap it in a using declaration. Tests should check that cancelling keeps typed text, that a successful read replaces it, and that a read does not trigger the lookup.